In the editor, pressing Space to go from the tiles palette to the characters palette always jumps the menu back to its first row, so the user loses their place. That switch should keep the current scroll position. Switching into map items, and back into tiles, should still start at the top.

Right now the Space handler sets menuStartTile to 0 before it checks menuState, so every palette change resets the scroll offset: tiles to characters, characters to mapItems, and mapItems to tiles. The comment explains this as each sheet differing in size. For the tiles-to-characters step, though, the reset throws away a position the user probably wants to keep, likely because those two sheets line up closely enough that the same offset still makes sense.

I'll drop the unconditional reset and put the zeroing only in the characters branch and the mapItems branch. The tiles branch then leaves menuStartTile as it is. I'm not clamping the offset, which assumes the characters sheet has at least as many rows as the user can scroll to in tiles. That needs a look, because an offset past the end of the characters sheet could draw an empty or out-of-range menu. The comment above the block will no longer fit the tiles-to-characters case and should be reworded. A test should confirm three things: scrolling in tiles and then pressing Space keeps the offset in characters, the next press lands in mapItems at 0, and the press after that lands in tiles at 0.